The scanning credentials page's code-behind does not fit the project as it stands now. It names Enums and CF without qualification. It hands its fields to the credentials loader with out, but the loader takes ref. It also pulls in a Telerik namespace it never uses. The page should compile and load its credentials like the other configuration and scanning pages.

Page_Load checks AccessScanningCredentials first and then calls Credentials.Load with ten out arguments: the credential tables, domains, unique IPs, the IP range credentials, the mappings and hasherror. The sibling pages I am bringing in line, such as AssetMapping getJson, AuthorActions and the new ServerLog, write GARTATRO.Enums.Permission and GARTATRO.CF in full. ServerLog hands its fields to its loader by ref. That suggests GARTATRO.CF.Credentials.Load declares ref parameters, and an out argument to a ref parameter will not compile. I should still look at the loader's signature to confirm it. I will fully qualify the names rather than lean on the using GARTATRO directive, because the bare Enums and CF may not resolve to the GARTATRO types.

The role check stays before the load, as the comment says. Switching to ref means the fields must be assigned before the call. Class fields always start out null or default, so that is fine. The Telerik using goes, since nothing here seems to need it, though I should check that the markup references no Telerik controls. A test should pin down that the page compiles, redirects without AccessScanningCredentials, and fills every field, including hasherror, when access is allowed.